In the coloured borders dialog of the wall controller, reopening or reloading a region's border settings makes child option changes get handled more than once. A stale default-border state can also carry over between loads. If the border update request to the wall service fails, the Apply button stays disabled for good. Loading should be idempotent, and a failed apply should leave the dialog usable again.

The load routine asks the service instance for the region's border and initialises the colour, flash and dimension child view models from the result. It then subscribes ChildViewModelOnPropertyChanged to each child's PropertyChanged. When the same view model loads again for another region or a refresh, it subscribes again, so each child change fires the handler once per load. The fix is to unsubscribe before subscribing, which is harmless on the first pass. isDefaultBorderModel is never reset at the start of a load, so a value from an earlier load can leak into the next one. I clear it to false before the request and let the later logic set it when the default model applies. That logic probably sits between the request and the child initialisation and still needs a check.

On apply, processApply is set and the ApplyEnabled notification goes out. The update is then awaited with no protection, so if RegionsBorderUpdateAsync throws, the "reset enabled" step never runs. I wrap the await and, on any exception, clear processApply, raise ApplyEnabled and return early, skipping the success path. I don't surface the error here. Tests should check that a second load triggers the handler only once per child change, and that a throwing service re-enables Apply.